The While node no longer fits the reworked node-definition API that the other built-in nodes (Switch, the accessor nodes) now use. It still passes the old argument names and an output option that the API no longer takes. It needs to build again and behave as before: registered as "while", titled "While" in the "Control Flow" group, with a required, uncached condition input and a "body" output that fires while the condition is true.

Right now WhileNodeDefinition builds its DisplayInfo with Category, gives its condition InputDefinition a DisplayInfo argument, creates the body output with OutputDefinition.SecondarySignal(..., invokeAsync: false), and calls the base constructor with name: "while". The shared types' parameter names have been changed across the library. DisplayInfo now takes Group, input and output definitions take Display, and the NodeDefinition constructor takes identifier. SwitchNodeDefinition and AccessorNodeDefinition are being moved over in the same way. I want While to match them. Keeping old-name aliases would leave two spellings around, so I'd rather not. SecondarySignal no longer accepts invokeAsync, so I drop that argument. I still need to confirm that the helper's default gives the body output the same non-async behaviour the old false did, since the sync path jumps to a label after the loop and depends on it.

In the async branch, the body lambda is built with Expression.Lambda<Func<Task>>(body, name). I'll pass an explicit empty parameter collection so the call probably binds to the overload that takes a name plus parameters, and the lambda still gets its GetLambdaName("Body") name. The sync path and WhileAsyncMethod stay as they are. A library test should check that "while" is in NodeLibrary.All next to the other built-ins and that every node has a non-null title. Checking "Control Flow" as the group for while too would be worthwhile.